On an owner's contacts page, tapping a phone contact that has no number stored should do nothing, but today it probably fails. It should not raise an error or send an empty call to the device. Contact data is often incomplete, so this matters.

When an entity's contacts page opens from the call icon, tapping a phone row passes the stored contacto value to the device dialer. The existing test only covers contacts with values, such as "Telemóvel pessoal | 919000001". A contact of tipoContacto "4" whose contacto is null shows up as a bare "Telefone do emprego" row. Tapping it probably reaches the dial path with a null value, and that either throws or emits a meaningless device call. I will make the tap handler return early when the value is null or empty. That is simpler than hiding such rows from the list, and the contact type stays visible to the user.

The test adds that null-valued contact to the owner in the Store under lock. It taps the empty row first and asserts that the screen shows neither "[error]" nor "[device]". It then checks that the real phone and email rows still dial normally, so the guard does not block valid contacts. The handler that acts on tapped contacts still needs a look to see whether email rows need the same guard.